The tutorial checks on the main screen still use the old new-hand flag names, while the party window and the tutorial start-up logic now track the same steps under the new flag set. The team-edit tutorial and the guild-list tutorial can therefore fire at the wrong time, repeat, or never appear. Both should be gated on the same flags the other windows use, so that a player's stored progress gives one consistent answer everywhere the tutorial state is read.

Today MainScreen gates two tutorial paths on NH_EDIT_WND_NEXT. In the first, when the party window opens from the map list and that flag is unset, it shows new-hand group 3 and then returns to OpenMainWnd. In the second, when the party window opens after CloseWnd, an unset flag sets MapWnd2.m_NowPage to 2 and picks the MAINSTAGE map point. OpenGuildListBtn shows group 18 while NH_GUILDLIST_WND_NEXT is unset. The trouble is that the rest of the tutorial code is moving to a different flag vocabulary. PartyWnd.UpdateData now continues the tutorial only when FIRST_TEAM_EDIT is set and BATTLE is not. IsShowNewHand uses FIRST_TEAM_EDIT where it used PARTY_SAVE. If MainScreen keeps its old names, the window that starts a step and the window that finishes it read different bits.

The fix is to swap in FIRST_TEAM_EDIT for both party-window checks and FIRST_GUILD_WND for the guild list, keeping every branch and group number as it is. I could keep the old names as aliases pointing at the new values. But that leaves two names for one step and makes it easy for them to drift apart again, so I'd rather reference the new names directly. Any leftover use of the old members elsewhere still needs a look. If those members go away, the compiler should flag each one.

A test should cover both states of each flag. With FIRST_TEAM_EDIT unset, opening the party window from the map list shows group 3, and the lastWnd path sets page 2 and the main-stage point. With it set, neither happens. Group 18 should appear only while FIRST_GUILD_WND is unset.